Joining a PvP competition or a clan challenge can be refused for several reasons: rating, player or clan level, missing or disallowed units, leadership, stack size or unit level. The join result can only report a few generic errors today, so players cannot be told which condition they failed. Each cause needs its own result.

The result enum nested in TryJoinPvPPoolResult knows only a few outcomes: the generic errors such as Error_NotEnoughStamina, Error_Cooldown and Error_ArmyTooSmall, plus PlayerLevelTooSmallForBattle. The clan challenge and PvP competition checks, which probably live in ClanChallengeHelper and PvpCompetition, test more than that. They test rating and level bounds in both directions, clan level, required or forbidden units, leadership percent, stack size and unit level. Each needs a distinct value so the client can show a precise message. I add the new members at the end of the enum, after PlayerLevelTooSmallForBattle, so the existing members keep their values. That matters if the enum travels as an integer, which still needs a look.

Server checks and client message handling then have to map each new value, and that still needs a look. A test should pin each existing member's value and each new member's value to the order the enum gives.